The firmware update window does nothing with the ECU link today. Its "Detectar" button is hidden, and its timer leaves the window unchanged. Users want the window to follow whether the ECU is connected, to show the model and version it reports, and to offer "Detectar" so they can check the version before updating.

In the update window the "Detectar" button BVersion is built with Visible set to false. TMain_Tick has an empty body, so neither the window's enabled state nor TBVersion ever reacts to the link. The serial work belongs in the main window's loop, which owns the port. That loop now puts the connection dialog's model and version into this window's Firma and reads Module1.rs for an update under way. So I keep this window passive. It only reads that shared state: SetState follows Module1.rs == 0 && Module1.tf != 0, meaning enabled when connected and not updating, and TBVersion.Text mirrors Firma on each tick. That is better than opening its own port, which would fight the main window over the same link. It also means that while an update runs the window locks, and it locks again as soon as the link drops.

BVersion becomes visible. Logical2Global becomes internal, probably so the main window can map record addresses when it sends records. Tests should pin that the window enables after the link is found, disables on disconnect, and shows the reported model and version.